On non-Windows systems the main form misbehaves at startup. The language list gets folder names that still carry the startup path, so creating the culture fails. The background loading can also try to reach the UI before the window exists. Both should work on any platform.

When the form lists languages, it takes each folder that holds Lokalisierung.resources.dll. It strips the prefix `Application.StartupPath + "\\"` and passes the rest to `new CultureInfo`. Where the separator is '/', that prefix never matches. The full path stays in the string, and `CultureInfo` rejects it. I will build the prefix with `Path.DirectorySeparatorChar` and not a hard-coded backslash. The settings-side code that maps a chosen language back to a folder uses the same pattern and needs the same fix, so the two stay in step.

The existence check still joins the folder with a literal backslash. That probably needs a look too. Using `Path.Combine` would be the cleaner route if that check turns out to be part of the problem.

In the constructor, `evh_FormErfolgreichAufgebaut.BeginInvoke` starts loading on a thread-pool thread. That handler marshals every UI access back through the form's `BeginInvoke`. If the form's handle does not exist yet, those calls throw. Calling `CreateHandle()` right before starting the async work makes sure a handle exists. This avoids moving the load into a later event such as Load, which would change when loading begins.

A test should check that culture folders under the startup path show up as their parent NativeName. It should also check that startup loading finishes without a marshalling exception.